The resource test checks each text property's value in one loop and then re-checks them all against the neutral texts with a separate helper called at the end. When a value is wrong, the failure surfaces away from the per-property checks. It should be reported inside the loop for the specific property.

The test `EveryPropertyReturnsItsOwnTextAndTheResourcesHoldNothingElse` gets the text properties, asserts there are 176, and checks that their names match the keys of `NeutralTexts()`. It then loops over each property and asserts that the text is not blank and not equal to its own name. After the loop it calls `AssertPropertiesGiveNeutralTexts()`, which probably compares the values to the neutral resources again. That splits one concern across two places, and it calls `NeutralTexts()` more than it needs to.

I'll call `NeutralTexts()` once, keep the result in a local, and use it both for the key comparison and for a per-property equality check inside the loop, replacing the trailing helper call. Because the key sets already match, indexing `neutral[property.Name]` won't throw. Whether the helper is still used elsewhere needs a look; if not, it can go.